When a user tries to close the data exchange dialog while an import or export is still running, the warning box's title and message come from the same translation key. Translators can supply only one text for both, so in a translated UI the title and message are identical. Each should be separately translatable, for both the import and the export warning.

Right now CancelImportTitle and CancelImportMessage both call Txt with CLASS_NAME and the key "txtCancelImport", and differ only in their English default. CancelExportTitle and CancelExportMessage do the same with "txtCancelExport". The doc comment even describes this as intended: one translation serving both. That works only while no translation exists, when each falls back to its own default. Once a translator adds a single entry for "txtCancelImport", that one string probably fills both the caption and the body, so the dialog repeats itself and the "please wait" text is lost. Cramming both texts into one entry is not workable either, because the caption and the body would both receive that same string.

I will keep the title keys as they are, so existing title translations still resolve. I will give each message its own key, "txtCancelImportMessage" and "txtCancelExportMessage", keeping the current English defaults, and rewrite the doc comment to say the keys are separate. Any translation already stored under the old keys was probably written for the title, so leaving the titles alone is the right choice. Translation resources probably need the new message keys added, which still needs a look. A test should confirm that the title and message for each operation resolve through different keys and fall back to their own defaults.